The Pelvoto2 combo control misbehaves in three ways. In Remote mode with no data source biz rule, a combo whose ParentBizProcIds doesn't resolve throws a null reference instead of rendering. Selected values containing backslashes, line breaks or a "</" sequence break the startup script the control writes to the page. Setting CreateOnLoad to false still turns it on. The control should render in all three cases and honour the assigned CreateOnLoad value.

The Remote-mode fallback calls Data.provider().setDataSource(at.BizProc.SourceBizObjs) whenever there is no data source, no DataSourceBizRule and a non-empty ParentBizProcIds. The comment above it already says at is only set when the parent process resolves, so a non-empty id that doesn't resolve leaves at null and the call throws. I'll add at != null to the condition. Without a resolved parent there is nothing to fall back to, so the provider stays without a source.

The initial-value script builds single-quoted JavaScript literals for SetTextValue and for each SelectedValue hidden field, and it escapes only apostrophes. A trailing backslash escapes the closing quote. A raw CR or LF ends the literal. A "</" can close the surrounding script block early. I'll move escaping into one private static helper used at both call sites. It must double backslashes before escaping quotes, or the quote escapes get doubled too. It also turns \r and \n into escape sequences and rewrites "</" as "<\/", and it passes null through so the initialValue == null branch keeps its current output. I'll keep the existing string.Format structure and not switch to a JSON serializer, to keep the change small.

The CreateOnLoad setter assigns true regardless of the value, so I'll assign value instead. Callers that pass true still get true.

Tests should cover three things: Remote mode with an unresolvable ParentBizProcIds renders without throwing; values containing \, ', CR/LF and "</" produce valid, round-tripping literals; and CreateOnLoad = false leaves m_createActiveOnLoad false.